On Mono, when no printer is installed, the output window fails as it is constructed, because reading or setting the print document's default page settings throws. The window must open normally without a printer, and printing should still use portrait and the same margins when it happens.

The constructor sets printDocument.DefaultPageSettings right away: Landscape to false, bottom margin 25, and left, right and top margins 40. Under Mono with no printer, touching DefaultPageSettings throws. That breaks the whole window, including Gui.Globals.OutputWindow being set, even though printing is rarely used. The PrintPage handler does not read page settings, so subscribing it in the constructor can stay. I could wrap the settings in a try/catch in the constructor, but the simpler fix is to apply them only when printing. The print path already runs inside a try with a catch, so a missing printer fails there instead of at construction. I'll leave a comment in the constructor explaining why the settings are no longer applied there.

The page settings have to be set just before printDocument.Print(), after printLines is built, so every print still gets portrait and the same margins. Setting them again on each print does no harm. A test should check that the window can be built when reading page settings throws, and that a print run gets Landscape false and margins 40/40/40/25.